The random idle "shtick" loop sometimes leaves a character stuck in a looping animation. It switches one random bool animation on, then after five seconds switches off a different random one, so the first stays active. Each bool animation that gets turned on should be the one turned off afterward.

In ShtickControl's coroutine, the else branch calls PlayBoolAnimation with isPlay true on an entry picked by Random.Range over boolAnimsToPlay. It then waits 5 seconds and calls PlayBoolAnimation with isPlay false on a fresh Random.Range pick. When the array has more than one entry, the two picks often differ. The bool set to true is then never cleared, and over many iterations several bools can end up on at once. With a single entry the bug hides, because both picks are always the same.

The fix is to pick the name once, store it in a local string, and pass that same value to both calls. I could instead track the active animation in a field, but the on/off pair lives inside one iteration, so a local is enough and keeps the state contained. The wait between the calls and the random 2–4 second pause stay as they are. A test should run the loop with several bool animations and check that every true call is followed by a false call for the same name.